When no BOB device model is assigned, refreshing the BOB view can fail with a null reference while setting the panel's enabled and visible state. A view with no device should just show as disabled and hidden, matching how the rest of the code handles missing devices.

Right now, in this branch, `cVmBobBase.Device` is set from `this.ModelBob as IBop` and `UpdateView()` is called. After that, `Enabled` is taken from `this.ModelBob.DeviceStatus == EDeviceStatus.Online` and `PanelVisible` from `this.ModelBob.Active`, with no null check. A comment here already says this is unlike the block below, which does guard against null. So a null `ModelBob` throws at the `Enabled` assignment. The fix is to treat a missing model as offline and inactive: both flags become false when `ModelBob` is null, and the comment is replaced to say so.

I could return early or wrap the whole branch in a null check. But `Device` is probably still meant to be cleared to null, and `UpdateView` should still run so the view resets, so I only guard the two reads. It still needs a look whether `UpdateView` copes with a null `Device`. A test should refresh with a null `ModelBob` and expect no exception, with `Enabled` and `PanelVisible` both false. With a model present, the existing behaviour should be unchanged.